The Progmatic import into Kaşif needs tests that match its real behaviour and that cover its guard paths. The imported lesson rows should point at the lessons actually created, with one lesson per name even when it is taught to several classes. The lesson summary should list lessons in a steady order, and class totals should be right. Beyond that, nothing checks what the import screens do when information is missing: no file chosen, nothing read, no Progmatic folder, a distribution that doesn't fit the weekly hours. Nothing checks that declining the final confirmation leaves the existing lessons in place. These are the cases where a user could lose data.

The first import test expects the assignment rows as "1|1|2,2 2|2|2,2 3|1|1,1". Yet the same test's summary lists only two lessons, MATEMATİK and BİYOLOJİ. The second MATEMATİK row for 9-B carries DERS_ID 2 and BİYOLOJİ carries 3, so the ids run past the lessons that exist. A lesson taught to two classes should be one TABLO_DERS row, and both assignments should refer to it. I want the expectation to read "1|1|2,2 1|2|2,2 2|1|1,1", which pins both the sharing and BİYOLOJİ landing on id 2.

The lesson summary that Kasifte returns should come in a steady order. In both import tests the lessons should list alphabetically: BİYOLOJİ before MATEMATİK, and FIZIK before MATEMATIK. I still need to confirm in the code behind Kasifte that the order comes from sorting by name and not from insertion order, so that the test isn't pinned to an accident. In the second test the 9-A total moves from 27 to 28, both in the class list and in the "28/6" header. The assignment query in that test stays the same, so the fix is in how the class total is counted, not in what is imported. I should trace where that total is summed before I trust the new number.

The larger gap is the guard paths. Form44 warns when there is no file or nothing read, and Form29 when there is no Progmatic folder. Form29 also asks for confirmation before the import replaces Kaşif's lessons. I'll write one test that walks through all of them. It answers four dialogs with OK and the last with No. It seeds one old lesson, "ESKİ DERS", and at the end asserts that TABLO_DERS still has exactly one row. Matching the first two words of each message in Texts keeps the assertion readable and not brittle: "Lutfen Once", "Aktarılacak Bilgi", the Form45 help, "Progmatic Programı", "DERS DAĞILIMINIZ", "Kaşif Programınızdaki".

The distribution edit goes through Form30. Double-clicking the grid row opens it. I type "3+2" for a four-hour lesson and save, and the cell must stay "2+2" because the parts don't add up to the weekly hours. Form30's save path currently calls Dispose directly, so the form never goes through its closing sequence and the dialog hook can't close it cleanly afterwards. Form30, Form31 and Form5 should all Close on save and let their existing FormClosed handler do the Dispose. Their comments should then say that saved and unsaved forms alike come back fresh. The lessons test that saves through Form5 also needs to close the form when the save is refused, since Close no longer happens on that path.

Forms.Form44 and Forms.Form29 are default instances, and a closed dialog from an earlier test keeps its grid rows. The new test sets both to Nothing first, so that the grid starts empty and row 0 is the one it adds. The reflection calls scattered through the test files can go through the shared Raise and ClickOn helpers, which also makes the label clicks in the new test easy to write.

Finally, the test pins three things. The warnings appear in order and nothing extra slips in. The rejected distribution leaves the cell unchanged. A declined import leaves the database untouched, which the row count of TABLO_DERS shows directly.